The border crossing list of a route has no way to mark the departure and destination airports as their own rows. A crossing row also does not say which country is being entered. Because of that, permits tied to entering a country, leaving it or landing in it cannot be matched to the right row. Rows need to carry both pieces of information.

Right now BorderIntersectionItemType has four values: WayPoint, CountryIntersection, FIRIntersection and CountryAndFIRIntersection. A BorderIntersectionItem carries the country only as two strings, CountryName and CountryISO. The permits now carry typed ICountryCode values for Country, Departure and Destination, and the manager lists the first and last route points as the departure and destination airports. So a row has to be able to say it is an airport, and it has to expose the entered country in the same typed form. That lets a permit be compared directly.

I am adding DepartureAirport and DestinationAirport at the end of the enum. CountryEntry and FirEntry become aliases that equal CountryIntersection and FIRIntersection. This keeps the existing values and their order as they are, so code that switches on the old names or stores the numbers keeps working. One catch: because the aliases share values, ToString on one of these values may print either name. Any display or serialisation that uses the enum name probably needs a look. CountryEntryArea sits next to the existing strings rather than replacing them. The code that fills the rows still has to set it. A test should check that the alias values match the old ones and that the airport rows get the new types.